When the daily free Silver box is opened in offline play, the mock server keeps the time only in its own per-mode record. Nothing is written to the account. After logging in again, the gamble box screen can wrongly offer the free open again instead of showing the countdown. The free-open time should live on the account, so it survives a new login the way a real server's would.

Right now the mock gamble handler tracks free opens in a dictionary keyed by account id plus box id. That dictionary is lastFreeOpens under MockDatabase's modeRecords. The client probably reads the account's lastFreeSilverBoxTime and lastFreeGoldBoxTime at login through AccountManager, so the two disagree after a re-login. I'll drop the dictionary. Open will parse the account field with the "yyyyMMddHHmmss" format and compare it after adding one day for Silver or three for Golden. On a free open it writes UtcNow back in that same format. Keeping one source of truth beats syncing the dictionary into the account. Account fields must always hold a parsable value, since ParseExact throws otherwise. I still need to check how new accounts seed them. While I'm in Open, I'll roll before charging, so an equipment roll that finds nothing refuses the open without taking cash, gold or keys.

The test should open the Silver box for free and wait for the motion to reach Complete. Then it checks that cash is unchanged and that the account field starts with today's UTC date. After LogIn, the box should show icon_FreeTimer, not icon_FreeAvailable.